This renderer can save pages back out as PDF or into memory, but it cannot give users the pictures on those pages as separate files. People who need them now render whole pages and crop them by hand. They want a single call that takes a page or a page range and writes one image file per picture into a ZIP archive. Each picture should look as it does on the page, meaning turned, scaled and masked, and should follow the renderer's existing resolution, image format and JPEG quality settings. The surrounding code also has to build against the renamed members it relies on.

Today the class exports pages. Save writes a new PdfDocument3, SaveToMemory wraps Save, and RenderPage turns a whole page into a 24-bit bitmap through ImageWriter. Nothing hands out the individual pictures. The settings a picture export needs already exist as RenderingResolution, ImageFormat (PNG by default) and JPEGQuality (90 by default), and SerializeForProfile already stores them. So the missing piece is the export path, not new configuration.

I could pull the raw embedded image streams, but those lose the page's rotation, scaling and soft masks, and users want the picture as it stands on the page. Rendering whole pages through RenderPage and cropping would pull in text and vectors that overlap the picture. Document.Raster can list the image objects on a page with their bounds and render a single object by its key. So for each image I size a 32bpp ARGB bitmap from its bounds in points, divided by 72 and multiplied by RenderingResolution, with a floor of one pixel so a very thin image still gives a valid bitmap. I render that object into it and stamp the resolution on it. I'll add two overloads, one for a single page that forwards to the range form, and the range form itself.

The range follows the zero-based convention, with -1 meaning the last page. A negative start clamps to 0. A negative end, or one past the last page, becomes the last page. Start after end throws ArgumentOutOfRangeException, and a missing Document throws an ExtractionException with "No document loaded.". Entry names are one-based, page{n}_image{k}, with .jpg or .png. JPEG has no alpha channel, so a small helper draws the ARGB image onto white in 24-bit RGB and encodes it with the JPEG codec at JPEGQuality. Without that, transparent areas would come out in whatever colour the encoder picks. PNG keeps the alpha as it is. The output file opens with FileMode.Create, so an existing archive is overwritten. A page with no images adds no entries but still counts toward progress.

Progress goes through FireProgressChanged once per page, as a percentage of the range. When cancel is set, the method throws OperationCancelledException. Save aborts through AbortConversion instead, but here the using blocks close the archive and the stream when the exception unwinds. I need to make sure that exception type exists and suits callers. The ZIP classes come from System.IO.Compression, so the project probably needs that assembly referenced; I still need to check.

The base types and helpers this class leans on now use new names, so the class must follow them. Release becomes Reset and GetParameters becomes SerializeForProfile. OnProgress becomes FireProgressChanged. The restriction flags now come from RegInfo, and the source stream is DocumentStream. Metadata is now read from Document.Pdf.Information. The ImageWriter flags are now RenderTextObjects, RenderVectorObjects and RenderImageObjects, and the render call is RenderPage. ImageUtils.DisposeAndClear replaces DisposeImage. ByteConverter's conversion is now aqjb, a name whose meaning is unclear. None of this should change behaviour.

Tests should pin down the entry count and names for a page with several images and for a range, including -1 as the end. They should check that a page without images yields nothing and that pixel dimensions match the bounds at RenderingResolution. A transparent image saved as JPEG should come out with white where the transparency was, and PNG should keep its alpha. The range error and the no-document error should be covered. Cancelling from the progress handler should stop with the exception and leave a readable or at least closed file.